The V2 resource implementation does not build because its code refers to the model namespaces by their last segment only, such as UserRoles, TenantApiResponse or DomainFilterModel. Those short names do not resolve from inside Dratavo.Identity.Resources.Implementation.V2, so nothing in V2 can be compiled or shipped. The wanted outcome is that V2 compiles and every model reference resolves to the matching namespace under Dratavo.Identity.Resources.Model. The V2 body itself should not need rewriting, and the behaviour of V1 and other callers must stay the same.

The V2 implementation imports only System namespaces at the top, yet its body names model namespaces by their last segment. Each model lives in its own namespace under Dratavo.Identity.Resources.Model, for example Dratavo.Identity.Resources.Model.ApplicationRoles. From the namespace Dratavo.Identity.Resources.Implementation.V2, the compiler cannot find a bare ApplicationRoles, because Model is not an enclosing namespace. The other fixes in this pass are probably part of the same clean-build effort. Two rename Exception to Exceptions. Another replaces an import with IdentityModel.Client. A third drops unused imports in V1.

The V1 file handles this with plain namespace imports, one per model. Copying that into V2 looks natural, but it probably does not fit how V2 is written. A namespace import brings the types inside it into scope. It does not make the namespace's own name usable as a qualifier, and importing Dratavo.Identity.Resources.Model does not bring its nested namespaces into scope either. If V2 writes the namespace segment in front of a type, only an alias with the same name makes that segment resolve. So I give one alias per model namespace, named after its last part, so the body compiles as written. I will add a short comment saying the model namespaces are named by their last part.

The list has to match what V2 actually uses. A missing alias is still a compile error. An extra one is harmless but misleading, so I need to check each of the 22 names against the body. I also need to check for clashes. If an alias shares a name with a type reachable another way, for instance a model type named the same as its namespace, the compiler may report the name as ambiguous. The test that matters is a clean build of the whole project. Beyond that, a V2 call whose response is deserialized should still yield the expected model type, such as TenantApiResponse.